Choosing a colour for a soldier's gun at the workbench does not reliably stick. The colour should be saved with the gun itself, not with the soldier's own saved data, and after a restart the workbench preview should show the gun in that colour.

When the equipment picker closes after a gun is chosen, it calls Show(false, null, null, this.soldierID, preview). It then goes on to open the colour picker whenever workbench is set. Passing nulls there probably clears the picker's workbench and fullscreen references just before the colour step needs them, so the chosen colour cannot find its way back to the workbench and the gun. I would rather forward the existing workbench and fullscreen values in that call than keep a second copy of them for the colour step, because Show then stays the one place that sets them.

Testing this also needs the gun in the scene fixture to have a body that can carry a colour. If the gun has no renderer, I will give it a MeshRenderer with a Diffuse material. The test should click through the workbench gun-colour flow and then check three things. First, the gun's baseGunColor in MetroSaveDataGuns.GunSave is non-zero. Second, no "Squad1Soldier-1" pref was written. Third, after clearing GunSave in memory and booting MetroUI again, the PreviewObj material colour equals MetroColorpicker.IntToColor of the saved value. Clearing GunSave forces the colour to come back from stored data rather than from memory.